In the serialization code for ApdParameters, the region around the IIQPairsParams14 block has a tracking identifier ("IF007361") baked into its #region and #endregion labels. Neighbouring regions are named only for their content. The label should read only as a description of the PA channel gain chain extension, so the code does not carry an external reference that means nothing to readers.

Today the block that writes m_AutoFeGainMode and m_AutoFeGain, guarded by the check that IIQPairsParams14 is supported, sits inside a region whose opening and closing labels both start with "IF007361:" before the description "PA channel gain chain extension". The nearby regions, such as IIQPairsParams13 and IIQPairsParams15, carry plain descriptive names. The prefix is an opaque identifier that readers cannot resolve from the code. I want to drop it and keep the descriptive part.

This is a cosmetic change. #region labels have no effect on compilation, so serialization order, the field names passed to AddValue, and the interface check all stay exactly as they are. I'll change both the #region and #endregion lines so they match. I'll also search the rest of the project for other "IF007361" labels and clean them up the same way. No test can check a region name, but existing serialization round-trip tests should still pass unchanged.